The point-transformation dialog cannot yet apply its key to a model. Pressing OK should transform every point with the key's matrix, add random error drawn from a normal distribution with the per-axis sigma, and write the target model. The routines this needs, including the normal sampler, identity setup and matrix inversion, need to live in one compiled place, with no second copy left behind.

NextGaussian here is a polar-method sampler over a 32-byte NormalDistribution. If the flag at offset 16 is set, it returns the cached value at offset 24 and clears the flag. Otherwise it draws pairs from the Mersenne Twister engine, divides each by 2^32 and maps it to [-1, 1), and repeats until the squared radius is below 1.0. It then computes sqrt(-2 ln r² / r²), caches one product for the next call and returns the other. Either way the result is scaled by the sigma at offset 8 and shifted by the mean at offset 0. The new OK_click calls Module1.NextGaussian once per axis per point, so the sampler has to sit with the other core routines being gathered into the new core file: SetIdentityMatrix, InitNormalDistribution and the LU inverse.

I move the function there rather than keep it here. Module1 is a partial class, so two copies would be a duplicate-member error if both files are ever compiled together, and one copy keeps the offset layout in one place. The body moves unchanged. The surrounding overflow helper stays where it is. Other removed callers such as ResetMatrix, now atp, probably need a check that nothing still refers to the old names. A test should pin down that sigma 0 returns exactly the mean, that calls alternate between fresh and cached values, and that the sample mean and variance approach the configured values.